When a loot table grants several items in the same frame, each item should end up in its own bag slot, and stackable items should merge onto a matching stack. Today the grants race: a later item can pick a bag slot an earlier one is still moving into, or fail to stack onto it. Loot can be lost or misplaced, so multi-item hoards are unreliable.

Equipping is a coroutine: Equip only checks slot.Occupied, then DoEquip waits on the item's and the slot's CanEquip and on slot.Equip before the slot actually holds the item. During that wait, FindAvailableSlot, the same-name stack search and the stackable branch all read slot.Occupied or slot.Item, so they still see the slot as empty. A second grant in the same frame then picks the same slot (and is not refused by Equip, which reads the same slot.Occupied), or a second Fang doesn't find the first to stack onto. I want the slot to count as taken from the moment it is chosen. Making the equip path synchronous would mean changing the slot and item Equip contracts, so I'd rather keep a per-manager map of slot to incoming item, filled in Equip and cleared after slot.Equip and on both refusal paths. An ItemIn helper that looks in this map first, then at slot.Item, replaces the Occupied/Item reads in FindAvailableSlot, the name searches and the stacking branch. While here, the merge adds item.count even when origInstantiate is set; it probably should add the requested count then, which I need to confirm.

The test should grant two stackable Fang entries of count 2 and one Amulet through a sub-table with AllItems in one Run, step a few frames, and check Bag0 holds 4 Fangs and Bag1 holds the Amulet.